The shared libraries this form depends on are being renamed from the csp prefix to the pelnodex prefix (CalculateStructure, Models, Controls, ModCommon, VarSetup, ModComSpread). Until the form follows, its imports point at namespaces that no longer exist and the project will not build. The drug-price update form has to compile against the renamed libraries and keep working exactly as it does now: same price, name, specialist, substitution and site-code handling. The string slicing it uses has to stay unambiguous inside a form, and it should carry no leftover private helpers.

Today the form imports cspCalculateStructure.modStructure, cspModels and its modSET_YAKGA module, cspControls.cComboBox, cspModCommon, cspVarSetup.clsVarSetup and cspModComSpread. The record-reading code calls a bare Left in three places. One takes the first three characters of WSREC.JaboPer as a percent for jbDanga. One checks whether Junmun starts with "전문". One takes the first four characters of Code as siteCode when Site is not blank. The form also declares a private SqlText function that doubles backslashes and single quotes for MySQL literals.

The libraries are getting the pelnodex prefix, so every Imports line changes to match. The other forms in this rename get the same treatment. Inside a class that inherits from a form, a bare Left can bind to the control's Left position property, not the VB string function, and which one wins depends on what the imports bring into scope. The other forms being renamed spell these calls as Strings.Left, and I'll do the same here. That names Microsoft.VisualBasic.Strings.Left directly, so it is the same function with the same behaviour, and the call no longer depends on how the imports resolve. I'm leaving Mid and Trim alone because they have no member on the form to collide with.

I also want to drop the private SqlText. Before deleting it I still need to confirm that nothing else in this form calls it. If it is called, I need to check whether an equivalent helper now comes in through the renamed common module. A local copy left beside a shared one could shadow the shared one or keep two quoting rules in step by hand. If it really is unused, removing it is simple cleanup.

The edge cases stay exactly as they are now:
- A JaboPer whose first three characters are not numeric still makes CDbl throw.
- A blank Site still leaves "()" appended to Myung.
- A non-numeric siteCode is still cleared.
- A "미생산" item still fills yaR but returns False.

A test, or at least a build plus a quick check, should confirm that the project compiles against the pelnodex namespaces. It should check that a JaboPer of "100" keeps Danga unchanged and "150" turns 1000 into 1500. It should check that a Junmun beginning "전문" becomes "1", and that a Code with a Site present yields its first four characters as siteCode.